Once a master-detail page is destroyed, for example when a guide is reopened or the user goes back to onboarding, push notifications can stop being processed. Lookup data pushed while the onboarding pages are showing then never reaches local storage, so those pages pick from stale lists.

Before the user reaches the master-detail page, the application applies incoming "pushNotification" messages itself. It subscribes through MessagingCenter with `this`, the application, as the subscriber. It hands each message to IEventProcessor unless MainPage is already a MasterDetailPage, in which case MasterDetailViewModelBase handles it. The trouble is that the master-detail view model's Destroy removes the application's handlers for this message. MessagingCenter unsubscribes by subscriber and message, not by individual delegate, so the application's own onboarding handler is probably dropped along with the page's handler. After that, nothing applies lookup pushes outside the master-detail page.

I can't make Destroy remove only the page's delegate, so I give the application's handler a different subscriber: Container, which lives as long as the app. The MainPage guard stays as it is, so pushes are still not handled twice. For the same reason, a new master-detail page loses its own handlers when the page it replaces is destroyed, so the view model has to re-run ManageSubscriptions in OnNavigatedTo. A test should open a guide twice and then check that a pushed grade is stored.